In BBWebTexture, the method that caches a downloaded promo texture to disk keeps it in a local variable called `saveChartData`. That name is misleading because it has nothing to do with chart data, so it gets in the way of reading and maintaining the caching code. It should be named for what it holds.

Right now the caching code gets the `UITexture` component and casts its `mainTexture` to `Texture2D`. It logs the cache file name and opens a `FileStream` under `Application.persistentDataPath + "/promoCache/"` with the texture name and ".png". It then writes the PNG-encoded bytes through a `BinaryWriter`. The local holding the texture is called `saveChartData`, probably left over from copied code, and it tells a reader nothing true about what the variable contains.

I'll rename it to `textureToCache` and update its one other use, the `EncodeToPNG()` call. It's a local, so nothing outside the method depends on the name and no other file needs touching. Behavior stays exactly the same: same cast, same path, same write and close order. There is nothing new for a test to pin down beyond a check that a cached PNG still appears at the expected path.